If you put out a campfire or furnace and light it again, the fuel burns on the old schedule. The burn timer from the earlier light keeps running through its current 50-second wait. This can burn a log, or reveal a charcoal button, well before 50 seconds after the new light. After a relight, the first log should burn out and its charcoal should appear exactly one stage after the new light. Until then, nothing from the earlier burn should show.

Right now ExtinguishFire on both the campfire and the furnace only changes state, effects and the warmth components. It stops no coroutine. BurnWoodTimer checks the lit flag only after each WaitForSeconds(50). Suppose I light, wait 30 s, put it out and relight. The old run is still in its wait and finishes about 20 s later. It then sees the fire as lit again and moves on as if nothing happened, so Logs[1] and CharcoalButtons[0] show up early. Meanwhile the new run started by IgniteFire counts its own stage from log 0. The fix is to call StopCoroutine("BurnWoodTimer") in ExtinguishFire on both classes. IgniteFire starts the timer with the string overload, so stopping it by name works. I can't just add another flag check inside the wait, because a relight makes the flag true again before the old wait ends. The per-slot cooking and smelting countdowns can keep polling once a second, because they notice within one second. The comments that describe the 50-second overrun need updating.

The tests go in CraftingTests, one for each fire. Each test lights the fire, runs 30 s, puts it out, relights, then runs 49 s. At that point the first charcoal button must still be hidden, and on the campfire Logs[0] must still be showing. After another 1.1 s the charcoal button appears, and on the campfire so does Logs[1]. The 30 s gap is chosen so that the leftover run would fire inside the 49 s window.